Across the M3W visualization, the left-hand player is identified by a hard-coded `1`, and animation durations are scattered magic numbers. That makes the player layout and timings fragile and inconsistent. The tower HUD placement should use the same shared notion of the left player as the rest of the code.

The tower view constructor sets `_hudOffset` to (-70, 20) when `playerId == 1`, and otherwise to (70, 20). That literal `1` encodes "the player on the left side of the board". The same assumption appears in unit spawning, the tower and hero placement, and the element spawn/shift action. If the convention ever changes, or some sites disagree, the HUD ends up mirrored against its tower.

The wider effort moves that assumption into `M3Utils.leftPlayerId` in `Games.Common`. Animation timings move there too. Here I only need the `Games.Common` using and the comparison swapped. The HUD offsets themselves stay literal because they are local layout values.

Behaviour should stay identical as long as `leftPlayerId` is 1. I still need to confirm what it is defined as. A check worth having: for each player id, the tower HUD sits on the same side as its tower's `xFactor` placement.